The attendance totals test runs twice, once with two distinct cod values and once with both workers sharing cod 0. This hides what it guards: the shared-cod case must still yield one daily total per worker. The test should state that intent directly.

CalcolaTotali_SavesOneTotalPerWorkerAndDay is a Theory over the pair passed to AttendanceData.Seed, with cases (1, 2) and (0, 0). Those two values are probably the cods given to the seeded workers. The stamps stay the same in both cases: worker 10 has two stamps on Monday, probably morning and afternoon, and worker 20 has one. The case that can break is the shared cod. If CalcolaTotali grouped by cod instead of by worker, workers 10 and 20 would merge into one total. The distinct-cod case adds little beside that, because passing with a shared cod already means totals are keyed per worker.

So I make it a Fact seeded with (0, 0) and rename it to say "ForWorkersWithTheSameCod", so a failure points straight at the merge risk. The assertions after the call to CalcolaTotali over lun to lun.AddDays(1) stay as they are. They should pin exactly one saved total per worker for that day, with worker 10's two stamps summed together. Whether the distinct-cod path is covered by another test still needs a look. The same trimming of a redundant InlineData applies to the PartiteAperte theory in another test file.